The enums in AddInSupport have become a mess. There are many one-value enums that do nothing. TextPart has members with meaningless names such as "i" and "l". The value that marks the first item under the document root is called ItemPosition, which says nothing about what it controls. We want cursor-movement and item-mode values with clear, descriptive names so callers read correctly. The sort command's behaviour must not change.

Today SortCodeElementsCommand moves past the end of an element by calling EditHelper.MoveCursor with TextPart.LineDown. If that fails, it falls back to TextPart.EndOfDocument, and the result becomes Nothing only when both moves fail. When building SortItem entries, the first item added directly under a ProjectItemWrapper root with no children yet gets ItemPosition.First, and every other item gets ItemPosition.Normal. TextPart and ItemPosition are being dropped from AddInSupport along with the unused single-value enums. The replacements are EditAction for cursor moves and DocumentationMode for the item marker, so this file has to switch to them. The same switch is needed in SplitLinesCommand and the line numbering and joining bases.

I am keeping the mapping one-for-one rather than reworking the logic. LineDown becomes NextLineStart, EndOfDocument stays EndOfDocument, First becomes WithoutDocumentation and Normal stays Normal. The numeric values of LineDown and EndOfDocument differ from the old enum, so MoveCursor probably needs a look to make sure it switches on the new members and not on raw integers. A test should cover three cases: a member on the last line, where the end falls back to the document end; one sort where the first root item still gets the special mode; and one where later items get Normal.